Several newer roles are missing from the mod's tuning tables. The secondary roles Alcoholic, Infected, Sprinter, Gambler, Engineer and Metabolic have no recharge time after use. The primary powers Saboteur, Magician, Hermit, Spotter, Necromancer, Possessor, Host, Bomber, Priest, Ritualist, Exorcist, Scout and Shadow have no material cost. As a result these roles cannot be tuned, and they behave differently from the established ones. Each should wait out its own cooldown before its next use, and each of these primary powers should cost its own amount of materials. Shadow should bank materials from kills and spend them on invisibility.

Two static tables in this class drive how roles pace themselves. The first maps each `PlayerSecondaryRole` to a float and sits just above `secondaryRoleCastTime`. Going by the cooldown remark further down, it is probably the cooldown expressed as a share of the cycle. It ends at `BothTelepath`. The second maps each `PlayerPrimaryRolePower` to a `PowerMaterialsInfo`, giving required materials, a starting percentage and a maximum percentage. It ends at `Purifier`. Every role added since then is missing from one table or the other.

That absence is the cause of the problem. Whatever code reads these tables either falls back to something or fails when a key is missing. I still need to check which it is, but neither outcome gives these roles a tuned cooldown or cost. I could add a default to the lookups. I am not doing that, because every existing role carries its own explicit value, and a silent default would also hide the next role someone forgets to register. Explicit entries keep each table a complete list that can be read at a glance.

For the secondary roles I am following the existing scale. Alcoholic, Infected and Sprinter get 0.5, like Astral, Scavenger, Actor and Telepath. Gambler, Engineer and Metabolic get 1, like Scribe, Carabineer and Merchant. On the materials side, most new powers copy the Inventor, Alchemist and Purifier pattern: they start at 0 and are capped at 1, with a requirement of 60, 80 or 100 depending on how strong the power is. Saboteur, Hermit and Scout cost 60. Magician, Spotter, Host and Exorcist cost 80. Necromancer, Possessor, Bomber, Priest and Ritualist cost 100.

Shadow does not fit that pattern, and it is the case I have to think through. Its materials are meant to come from kills near it, 10000 per kill up to the cap. Invisibility spends 2000 to start and then 1500 per second. I therefore set `RequiredMaterials` to 2000, the activation cost. I set `MaximumMaterialsPercentage` to 5, so the cap works out to exactly 10000, one kill's worth. A second kill cannot stack beyond that. With a starting percentage of 0, a Shadow cannot go invisible until someone has died near it. I am putting a short comment on that entry, because the numbers look strange without the explanation. The code that grants materials on a kill and drains them per second lives elsewhere. I still need to check that it uses the same figures and clamps to this cap.

The enum members themselves, such as `BothInfected` and `Shadow`, must already exist for this to compile. Any role-assignment or localisation tables keyed by the same enums probably need matching entries. I will check those, but they are outside this class.

Tests should pin down the two behaviours these tables feed. First, a Spotter holding its required materials plus 5 should have `Spotter` set after activating its power, and should have exactly 5 materials left. That shows the cost is deducted and is the value from the table. Second, an Infected villager should drop to zero remaining uses after activating, with its cooldown timer running. After stepping the runner past `SecondaryRolePowerCooldown` converted to ticks, the timer should have stopped and one use should be back. That confirms the new cooldown entry is actually in force.